In the RestoreAct3Music plugin, the field holding the Harmony instance is named `patch`. That name reads like a single patch rather than the patcher that applies and removes patches, and it clashes with the `Patch` method called on it. The field should get a name that says what it holds. Behaviour should not change: the music patch is still applied at startup and removed in OnDestroy.

The plugin keeps its Harmony instance in a private field called `patch`. At startup it builds `new Harmony(Id)` and calls `Patch` on it to hook MusicCue.ResolveAlternatives with the Resolved postfix and the Rewrite transpiler. OnDestroy calls `UnpatchSelf` on the same field if it is not null. The line that reads `patch.Patch(...)` is confusing, and the name hides that the object is the patcher, not a patch. Renaming the field to `harmony` follows the usual convention and makes both call sites read naturally.

This is a rename only, so it should change no behaviour. The construction, the Patch arguments, the null guard in OnDestroy and the unsubscribe from activeSceneChanged all stay as they are. The field is private, so the four uses I can point to are probably the only ones, but I will still search the class for any other reference before building. I am not adding a test. A clean compile and the usual check that the music still changes in game should be enough.